The callback listener's five-second read timeout is written down twice: once as the stream's ReadTimeout and again as a separate literal for the cancellation token that actually bounds the async read. If one value is changed and the other is not, the real timeout silently differs from what was intended. The timeout should be defined in one place only.

In the accept loop, after taking a client and its stream, the code sets stream.ReadTimeout to 5_000. The comment notes that the async read ignores ReadTimeout, so the real limit comes from readTimeout, a token source linked to cancel. Today that source calls CancelAfter with its own literal 5_000. Both numbers happen to agree, but nothing ties them together. The one that actually stops a silent client, such as a browser's spare connection, is the token's, not the stream property.

I will have CancelAfter read stream.ReadTimeout, so the value set on the stream is the one that governs. I am not adding a named constant, because the stream property already holds the number and sits right above. ReadTimeout is in milliseconds, which is also what the int overload of CancelAfter takes, so the behaviour stays five seconds. The comment needs rewording so it points at "that time" and names five seconds only once. A test could connect, send nothing, and check that the loop moves on after about the configured timeout.